The graph data form still uses the old "RENVEVIA" prefix. It appears in the list-combo helper calls that read the selected value or name text, and in the application-name constant that titles its warning message box. The rest of the project is moving these helpers, the list item type, related resources and the app-name constant to the product's own "AFT" prefix. This form must follow, or it will stop building once the old names are retired. Graph setup, the Y2 second-parameter passes, the animation time units and the warning dialog must all behave exactly as they do now.

This part of GraphDataForm reads its combo boxes through two list helpers. RENVEVIAListSelectedNameText gives the animation time units for the profile and gradeline cases. RENVEVIAListSelectedValue decides whether a second Y-axis pass runs. For transient pipe data that pass runs when the value is >= 0. For XTS data it runs when the value is not -1 and SelectedIndex is not -1. For transient forces it runs when the value is <> -1. The warning path also passes GlobalMod.RENVEVIAAppName as the title of MsgBoxtoErrorMsg. None of this logic is wrong. The problem is only the naming.

The project is moving these identifiers to an "AFT" prefix. Elsewhere the helpers become AFTListSelectedValue, AFTListSelectedNameText, AFTListChangeNameText and AFTListGetIndex. The item type becomes AFTListItem, the resources become aft16_Flag_Blue and similar, and the constant becomes GlobalMod.AFTAppName. If this file keeps calling the old names, it probably won't compile once the old definitions are gone. So every call site here has to switch in the same sweep.

I could leave the old names in place as thin aliases that forward to the new ones. That would let this file build unchanged. It would also leave two names for the same thing, and the aim is to drop the old prefix entirely. Renaming at each call site keeps one vocabulary throughout, so I'll do that.

The edge cases are about keeping behaviour exactly the same. I'll keep every comparison as written: >= 0 for the pipe Y2, the combined "= -1" and SelectedIndex checks for XTS, and <> -1 for forces. I must not tidy them into one form, because they are not all the same. VB lets the helpers be called with or without empty parentheses, and the file does both; either form works after the rename. I'll leave that as is to keep the edit narrow. AFTAppName only has the right name if it holds the value the dialog title is meant to show. I still need to check that the constant is defined in GlobalMod and has the intended text. Otherwise the title of the exclamation box would quietly change.

The other partial pieces of GraphDataForm need the same treatment. That includes the title-building code that uses lst_PvSSinglePumps, cmb_TransientJunctionsParameter, cmb_ProfileParametersY2, cmb_ProfileY2Units and cmb_XTSParameterY2. TeeWyeForm and EventManagerForm need it too, including their CType casts to the list item type and the flag icon resources. I need to confirm the extension module that defines the helpers is renamed, and that nothing else still refers to the old names. A project-wide search for "RENVEVIA", ignoring case, should come back empty except where the old text is deliberately kept.

For testing, the build succeeding is the main check. After that I'd test each graph mode:
- Profile and gradeline graphs should still pick up the animation time units from the selected combo text.
- Transient pipe, XTS and force graphs should draw the Y2 series only when a second parameter is chosen, and skip it when the selection is -1.
- The warning path should raise a message box whose title is still the application name.